The quest test class carries its own private helper for building nested GameObject hierarchies from a slash-separated path. A helper that does the same job already exists on the Ranks test side, which leaves two copies to keep in step. The quest tests should use that shared helper so that scene-building logic lives in one place. Test behaviour should not change.

In QuestTests, ScenarioTab builds a fake UI_quest hierarchy by calling a private static Child(root, path). That helper splits the path on '/', looks up each name with Transform.Find, creates and parents a new GameObject when none is found, and returns the last one. A helper for the same purpose is reachable as Ranks.Child, and it is static and callable from here. I still need to check that it really matches: it should find existing children rather than always creating new ones, and it should parent them the same way. That matters because ScenarioTab calls it several times under the shared "Camera/anchor_Center/grp_quest" prefix, and the category-menu buttons must end up under the same grp_quest that holds pnl_quetslist.

I'll delete the local copy and point both call sites, the list panel and the three tab buttons, at Ranks.Child. That is better than leaving the duplicate in place or copying it into some new utility, because the shared version already exists. No other file needs to change, as long as Ranks.Child stays accessible. The existing quest tests then serve as the check. They must still find btn_scenarios through screen.GetObject with the full path and still send it OnClick, which only works if the hierarchy comes out identical.